Ads leak native views. Every call that shows a banner creates a new banner without releasing the previous one, so returning to the main menu stacks banners. Interstitials are never destroyed after the user closes them. Each ad should be released once it is no longer needed.

Right now ReklamScript.BannerGoster builds a fresh BannerView in a local variable, loads it and shows it. Nothing ever holds a reference to it, so it can never be destroyed. Every time a scene that shows the banner loads again, one more banner sits at the Bottom. InsterstitialGoster has the same problem. The InterstitialAd is shown and then abandoned. I'll keep the banner in a static field so the next BannerGoster call can Destroy the old one before it creates a new one. A static field also survives scene loads, which is exactly the case that leaks. For interstitials I'd rather subscribe to OnAdClosed and Destroy there than keep another field. That releases each ad as soon as the user dismisses it, and it also covers the several interstitials that can exist over time.

The existing JobTests test already shows two interstitials. It should also count two "destroyed" log lines. After the rewarded video, I'll reload AnaMenu and create another ReklamGostermeButons. That should log the banner being destroyed at the Bottom, which shows the earlier banner is released.